When several documents are open and the user switches to another one, edits made in the XML attribute panel still go to the document that was active when the panel first opened. Attribute edits should apply to whichever document is active at the moment of the edit.

At initialization the panel takes the active view from `Frame`, gets its `HwpDocProxy`, and caches the result of `GetXmlSchemaProcessor()` in `xmlProcessor`. The comment there says outright that it stays bound to that document. `xmlAttribute_PropertyChanged` then calls `SetAttributeItem` on the cached processor. So once the user switches views, attribute changes go to the wrong document, or to a closed one. The fix is to get the processor again from `Frame.ActiveView` in the property-change handler, right before calling `SetAttributeItem`. I also update the comment so it matches the new behavior.

A cleaner design would subscribe to view-activation events and refresh the processor then. I don't know what events the frame exposes, though, and resolving on each edit is cheap and always current. I keep the initial assignment, since other code in the panel probably still reads `xmlProcessor` and should have a value before any edit. That code still needs a look, because it may hit the same staleness. One edge case: if no view is active when an edit fires, `ActiveView` may be null and the handler would throw. I should check whether that can happen. A test should open two documents, switch to the second, edit an attribute, and confirm that only the second document changes.